In the People class, the code that turns the player toward its movement direction is harder to read than it needs to be. It uses the throwaway names f and x and reads Player.eulerAngles twice. It should read as one clear step that does the same thing.

Right now the facing update computes a float f by lerping from Player.eulerAngles.y toward lookRotation.eulerAngles.y with Time.deltaTime*100. It then copies Player.eulerAngles into a Vector3 x, sets x.y to f, and writes x back. The result is correct, but the single-letter names hide what is going on. The property is also read once for the lerp and again for the copy. I'll read it once into a local named eulerAngles, lerp that local's y in place, and assign the vector back. Assigning the whole vector back is still required, because eulerAngles is a struct property and changing a field on it directly would not affect the transform.

Behaviour must stay the same. That means the same LerpAngle call, the same 100 multiplier, the same target, and the x and z angles left as they are. The speed normalization that follows is untouched. The tidy-up in Player (barrierCooldown) and in DestroyGameobjectInTime is the same kind of cleanup and stands on its own. A test should check that, for a given moveDirection and deltaTime, the resulting Player.eulerAngles matches what the current code produces, including yaw wrap-around near 0/360.